When a project is saved and reopened, program text loses its carriage returns: Windows "\r\n" line breaks come back as bare "\n". Saved programs should round-trip exactly, keeping their original line endings, so reopened code matches what was written.

Right now Serialize2Xml creates a FileStream and hands it straight to XmlSerializer.Serialize. The carriage returns inside string properties such as a program's content go into the file as literal characters. On load, XML end-of-line normalization turns "\r\n" into "\n", so the text never comes back the same. Fixing this on the reading side would mean guessing where "\r" used to be, which is lossy. The better place is the writer. I'll build an XmlWriter with NewLineHandling.Entitize so "\r" is written as a character reference, which the parser keeps. I'll also set Indent so the output stays readable, and leave a comment explaining why this is needed.

The deserializer probably needs no change, though I should confirm it honors the references. The project round-trip test should use "\r\n" in a multi-line program, say with a CALL line between two assignments, and assert the reopened content matches exactly.